The stock in/out detail collection can't validate its items as a group or detect repeated lines. Before saving, callers need to reject a document if any detail fails its own field check. They also need to catch two lines that describe the same goods with identical colour, size and three properties, since duplicates corrupt stock movement.

Right now the StoIoDetail collection only holds items and replaces its contents from a source while attaching handlers. It offers no way to validate the whole set or spot repeats, so callers would have to loop and compare by hand. Entities across the model are gaining Verify(out err) methods, and sibling detail collections are gaining duplicate checks built on base.IsDuplicate with a key selector. I'll follow the same pattern here. One method walks the items, returns false with the first failing item's message, and otherwise clears err and returns true. The key for the duplicate check is GoodsId, Color, SizeValue, Property1, Property2 and Property3.

This relies on StoIoDetail exposing Verify(out string). That probably comes from the same generation pass, but I still need to confirm it. An empty collection should pass both checks. Tests should cover three things. First, the error from the first bad item is the one surfaced. Second, two items differing only in Property3 are not duplicates. Third, exact matches on all six fields return the offending item through the out parameter.